Paging the Locations grid can fail when model storage is off and no model has been restored. The action applies the posted grid selection to the model before checking whether a model exists, so the request can error instead of moving to the requested page. Paging should work in that configuration and keep the posted selection.

LocationsGoToPage first calls Model.SelectedLocation.SetValueFromSelectionList with the parsed grdLocationsSelection. Only after that does it check whether a model is present, and if none is, it sets AvoidCallingInitTransaction and calls InitializeModel to build a fresh one that keeps the posted perspective. The existing comment admits the selection step assumes a model was already restored from storage. When storage is off and nothing was restored, Model is probably null at that point and the call throws. Even if it did not throw, the rebuilt model would not carry the selection.

The fix is to move the selection assignment after the null-check block, so it runs against whichever model exists, restored or freshly built, just before LocationsGoToPageInternal. I prefer this to adding a second null guard, which would silently drop the selection. A test should run with storage off and no restored model, then assert that paging succeeds and SelectedLocation reflects the posted selection. The restored-model path should behave as before.